In the map window's station grid, a user can reorder stations by dragging a row onto another row. That works while the grid is in its natural order. Once the user clicks the name column's header to sort the grid, dragging a station onto another row no longer puts it where it was dropped. The station should end up at the row the user dropped it on, whether or not the grid is sorted. This matters because sorting by name is the obvious way to find a station in a long list, and the drag then misbehaves.

The existing drag test adds two stations, Car and Truck, and runs the control. It takes the grid from the control and simulates a drop of the Truck row onto the other row. The simulation builds a DataObject carrying a GridHitInfo with the source row handle. It computes a screen point in the middle of the target cell from GetCellDisplayRectangle. Then, only if AllowDrop is set, it calls OnDragOver, and calls OnDragDrop only if DragOver reported an effect, which is how Windows Forms hands drops on. It asserts with RowOf(Stations, Truck). I still need to check exactly what RowOf measures, visible grid row or position in the stations list, so the assertion means what I think.

The likely cause is that the control's drag handling treats grid row handles as if they were indices into the underlying station collection. Unsorted, the two agree. Once gridColumnName has a SortOrder, the visible row under the cursor and the source handle in GridHitInfo no longer map to the same list positions, so the move goes to the wrong place or does nothing. The fix belongs in the control's DragOver and DragDrop handling. It should translate both source and target handles to data-source positions, or otherwise reason in terms of the visible order, so the station lands on the row the user dropped it on. Clearing the sort on drop, or refusing drops while sorted, would be simpler, but both throw away what the user just asked for, so I'd rather make the move correct under sorting. One question is what "moves there" means once a sort re-orders rows by name. I need to check how the control reconciles the list order with an active sort. DragOver also has to keep showing an effect over a sorted grid, or the drop never happens.

For the test, I'm pulling the drop simulation into a private static helper, DropStation(grid, source, target), so both the unsorted and the sorted cases go through the same Windows-Forms-like gate rather than duplicating it. The existing test then just calls the helper.

The new test sets up the same two stations. It sets gridColumnName's SortOrder to Descending, as a header click would. It reads Truck's current row and drops it on the other one, 1 - source. It asserts that Truck is then at 1 - source. With only two rows, a descending sort puts Truck first, so this pins down a real swap against a sorted view rather than a no-op.